The power setpoint field (numericEdit6) is meant to push a value that lies strictly within genauigkeitp of the current setting out to exactly that distance before sending it. The current setting is shown by the slide in thousandths of the edit's unit, so the check effectively never matches a real setting and near-identical values go out unchanged. The nudge should work against the actual setting, in the edit's unit, so small power changes are sent as intended.

Right now numericEdit6_ValueChanged compares numericEdit6.Value directly against slide5.Value, adding or subtracting GlobalRef.genauigkeitp. But the slide handler writes numericEdit6.Value = slide5.Value * 1000, so the slide holds the setting in 1/1000 of the edit's unit. The window being tested is therefore around a number a thousand times too small. With slide 0.001 (setting 1) and genauigkeitp 0.5, an entry of 1.3 falls outside (0.001, 0.501) and is sent as "p 1.3" rather than being pushed to 1.5. The old comment's example (slide 2, edit 2.2 → "p 2.5") describes exactly this mismatched scale.

I'll scale the slide to the edit's unit, comparing against slide5.Value * 1000 and building zahl from it, and leave genauigkeitp in the edit's unit, because the intended behaviour and its example are phrased in edit units. Dividing the edit value by 1000 instead would quietly reinterpret genauigkeitp as a thousandth-scale tolerance, which isn't wanted. The comparisons stay strict, so a value equal to the setting or exactly genauigkeitp away is still sent unchanged. Multiplying a double by 1000 might leave tiny rounding residue, which could probably matter right at the boundaries, so that deserves some attention. The comment and its example need to be rewritten in the new scale.

The UI test has to change as well: its current inputs ("0.3" giving "p 0.5") only pass under the wrong scale. A better sequence is 700, then 1, then 1.3, expecting "p 700", "p 1", "p 1.5". This covers a far jump, a setting being established, and a nudge relative to it, assuming the slide picks up each sent value in between.